Several identifiers in the game code carry spelling mistakes. Examples are `getCancelUseraName`, `SetShffle`/`IsShffleSend`, `IsChnageFB`/`setChnageFB`, `OnNotificaiton` and `otherplyaer`, along with the backing fields behind them. They make the code harder to search and easy to mistype, and they leak into every caller, including the main app, the network game scene and the options scene. I want them spelled correctly everywhere they are declared and used. Nothing about behaviour should change: the same flags get set and read at the same moments, and the project still compiles across all files that reference them.

The shared `PacketSyncInfo` singleton exposes several accessors whose names are misspelled. `getCancelUseraName` returns `m_strCancelUseraName`. `SetShffle` and `IsShffleSend` write and read `bSuffleSync`. `setChnageFB` and `IsChnageFB` do the same for `m_bChnageFB`. In the main app class, the static network notification handler is `OnNotificaiton`, and the second player instance is the static field `otherplyaer`. None of this is a runtime bug. The names are simply wrong, and each one is repeated at every call site, so anyone grepping for "Shuffle" or "ChangeFB" misses the real code.

The fix is a pure rename. The alternative would be to add correctly spelled wrappers next to the old names, or to mark the old ones obsolete. I don't want that. These are internal game classes, not a published API. Two names for one flag would be worse than one wrong name, and keeping both would leave the typos searchable indefinitely. A straight rename of declaration and all uses keeps one source of truth.

In `PacketSyncInfo` I rename the fields and methods together. The field renames have to reach every internal use as well. That covers the setter `setCancelUserName`, which already had the right spelling but assigned to the misspelled field. It also covers the reset block that clears `bShuffleSync`, `m_bChangeFB` and `m_strCancelUserName` back to false or empty. The `setChangeFB` parameter gets the corrected spelling too, for consistency. The types and default values stay exactly as they are.

Callers have to follow. In the main app there are four groups. The Google Plus invitation-declined message builds its text from `getCancelUserName`. The result-popup path calls `SetShuffle(false)` before showing results. Three separate scene-entry blocks test `IsChangeFB()` together with the Facebook login state, then clear the flag with `setChangeFB(false)`. The `csNetwork` connect call passes `new csNetwork.OnNetwork_Notification(OnNotification)`, so the handler's declaration and the delegate construction must change together. `CtrlNetworkGame` uses `IsShuffleSend`/`SetShuffle` heavily: in the ready-count handshake, in the CARD_SHUFFLE message, in the result handling, and in the AI-mode start paths. `CtrlOption` sets the change-FB flag when its notification 30 fires. While I'm in `CtrlOption`, I'll also fix the local `btn_goolgeLogin`, a harmless local-only typo.

The risky part is `otherplyaer`. It is a public static on the main app class, so any scene that reads the opponent's data through it probably references it. Those references need a project-wide search, because I can't tell from the main app alone where it is used. The same goes for any other caller of the renamed `PacketSyncInfo` methods. I also need to check for anything that refers to these names by string, such as reflection, `SendMessage` or serialized fields. That seems unlikely for private fields on a plain class, but it's worth a grep for the old spellings before I'm done.

There is no new behaviour to test. The real check is that the project builds with no remaining references to the old spellings. After that, a quick run through the flows that depend on these flags confirms the wiring is unchanged. One flow is starting a network game and an AI game, where the shuffle flag gates the ready handshake and the reshuffle. Another is toggling Facebook from options and returning to the menu, shop and achievement scenes, which should re-fetch the photo. A third is the declined-invitation popup, which should still show the canceling user's name.